When an order is sent to several kitchen printers, the overall "printed" result reflects only the last printer's slip. If an earlier slip fails on both its own printer and the default printer, the order is still treated as printed. The result should be true only when every slip prints.

In this command, a loop goes over the kitchen printers. For each printer with slip content, it calls printerService.Print on Printer.ip. If that fails and a defaultPrinter exists, it retries on defaultPrinter.iPAddress. Each attempt assigns its result straight to isPrinted. That means a later success overwrites an earlier failure, and the check on isPrinted after the loop can go ahead as if everything printed. It probably also matters in the other direction, since an early failure can be hidden silently.

My plan is to keep each printer's result in a local slipPrinted, including the fallback retry, and then fold it into isPrinted with a logical AND. I'm not breaking out of the loop on the first failure, because the remaining printers should still get their slips. This relies on isPrinted starting as true before the loop, which I need to check. If it starts as false, the AND would never let it become true. Printers whose slip list is null or empty leave isPrinted unchanged.

A test should use two printers where the first fails on both its own IP and the default printer, and the second succeeds. The overall result must be not printed.